In the narrow layout, the inactive-account e-mail opens with "Thank you for registering with {institution}" instead of greeting the user. Its body says "please contact Institution Name Variable" literally. The mail should greet the user by first and last name and name the real localized institution in the reactivation sentence.

In the non-flagged branch of the SendUserInactiveContactUs view, the greeting formats "Thank you for registering with {0}" with institutionName. The inactive sentence goes through string.Format with no arguments, so the literal text "Institution Name Variable" reaches the user. The institution name sits in the wrong line, and the line that needs it never gets it. I'll switch the greeting to "Dear {0} {1}," with Model.FirstName and Model.LastName, which matches the wide table. I'll also change the sentence key to carry a {0} placeholder and pass institutionName into it. An argument-free call would throw a FormatException if a translation held a placeholder, so the format arguments have to line up with the new keys.

Changing the keys means translations keyed on the old strings probably need new entries. The related deactivated template and the header comments get the same greeting fix. Tests should assert the "Dear Ada Lovelace," greeting and the "please contact Pathway to be reactivated." sentence in the unflagged path.